An overlay instrument on a chart does not report enough about itself to the indicators renderer. The renderer cannot tell that the overlay draws on its own price scale, so the overlay's range can leak into the main chart's autoscale and its price label can end up on the wrong axis. The overlay's window can also be set apart from the sub-window that actually hosts its series. The overlay should report its separate scale and expose the sub-window that really hosts it.

Today the overlay class keeps `Window` as a free, settable `ChartWindow` auto-property. Nothing ties it to `seriesHost`, the `SubWindow` where the overlay's series and price scale live, so the two can disagree. `Settings` is also a plain auto-property. There is no member that tells the renderer the overlay is on a scale of its own, which the chart saves as SeparateScale. I will make `Window` a read-only `SubWindow` that returns `seriesHost`, so there is one source of truth. I will back `Settings` with a protected internal `settingsProxy` field. That way the code that builds the overlay's `CashItemSettings` from the chart's model can fill it directly, and the public get/set still behave the same.

For the separate-scale flag I will add `IsToolTip`, which simply forwards `IsActive`. The name is unclear, so the doc comment has to say what the renderer uses it for. I also add the `DataSourceKind` and `CashSettings` aliases. Making `Window` read-only and changing its type means every caller that assigns `Window`, or treats it as a `ChartWindow`, still needs a look. Whether `SubWindow` converts to `ChartWindow` decides how much of that breaks. Tests should check three things: `Window` is the same object as `seriesHost`, `Settings` returns what was assigned or stored in the field, and `IsToolTip` follows `IsActive` as it changes.